Applet code written against the grid state cannot do several common things today. It cannot say whether users may add or delete rows, and it cannot find out which rows were deleted. It cannot select a row from code, and it cannot check the outcome of clearing a grid. Applets that port editable grids and record viewers need all of these to work the same way as the other grid operations.

GridState today holds only an ID, a PrimaryColumn, the SelectedKey and the Table. ClearData returns void, while AddData and the other operations return a Result. Callers that chain Results, or write `return grid.ClearData();`, therefore cannot compile. There is also no place to record whether the grid allows adding or deleting rows, and no record of which rows the user removed. That record is what an editable grid in a viewer probably needs when it saves its edits. I'll add CanAdd and CanDelete as plain settable flags. I'll add DeletedKeys as an ArrayList that is set up in a new constructor, so it is never null. Its setter is private, so callers change the list's contents but cannot replace the list.

ClearData will return Result.Success. It keeps its current behaviour of emptying the rows when there is a Table and resetting SelectedKey to null. SelectRow(row, unused) will set SelectedKey from the existing KeyOf, which uses PrimaryColumn or else the first column, so selection agrees with the key the viewer builds its key list from. The second parameter is unused for now and is there only to match the expected call shape. Tests should check that DeletedKeys is non-null on a fresh state, and that ClearData succeeds even when Table is null. They should also check that SelectRow sets SelectedKey to the same value KeyOf returns for that row.